The debug panel's "open all cells" button carries its own copy of the logic for unlocking every backpack cell: it loops over the grid, edits the saved profile directly, and saves it. That knowledge belongs with the backpack, so other callers can open all cells without copying the loop. The button should behave the same as before, but call into the backpack instead.

Right now the debug panel has a private OpenAllCells method. It walks y from 0 to Backpack.Height and x from 0 to Backpack.Width and works out the cell index as y * Backpack.Width + x. For each position where Backpack.Exists reports a cell, it adds the index to Profile.Data.openCells unless it is already there. Then it calls Profile.Save and m_Host.ProfileChanged. So a UI class ends up knowing how the backpack grid is laid out and how open cells are stored, and that rule will drift if the indexing or storage ever changes.

I'll move that loop into a static Backpack.OpenAll, keeping the same rules: only cells that exist for the current archetype's grid, no duplicate indices, and a profile save at the end. The button then becomes a lambda that calls Backpack.OpenAll and m_Host.ProfileChanged, which mirrors the reset and reveal buttons next to it. The host notification stays in the panel, because the backpack shouldn't know about the debug host. The Vector2Int use in this file might become unused, so the using directive probably needs a look. A test should check that after OpenAll every existing cell index is in openCells exactly once, and that positions that don't exist are left out.